QuickBooks field length limits are written as bare numbers all through the import code. The 21-character RefNumber limit, the 4000-character limit on memos and descriptions, and the 31-character unit-of-measure limit appear again and again in the vendor credit, credit card credit, credit card charge and journal entry importers. Each limit shows up once in the length check and again in the truncation for "Ignore". If a limit changes, or one copy is mistyped, the importers drift apart without anyone noticing. Each limit should be defined once and shared by every importer, and import behaviour should stay exactly the same.

In this vendor credit importer, each text field goes through the same routine. If the field is longer than its limit, the user gets a prompt, unless isIgnoreAll is already set. "No" returns null. "Ignore" truncates with Substring(0, n). "Abort" sets isIgnoreAll. The limits are literal numbers: 21 for RefNumber, 4000 for Memo, ExpenseMemo and Description, and 31 for UnitOfMeasure. They appear in the header section, in the expense and item line sections, and again in a later block that repeats the memo, expense memo, description and unit-of-measure checks at a shallower indent. The credit card credit, credit card charge and journal importers have the same pattern. The charge importer also uses 21 when it retries FindCreditCardChargeEntry with a truncated reference number.

The problem is not a wrong result today but repetition. The comparison value and the truncation length are two separate literals that must match. If one were edited without the other, the code would either prompt for text that is within the limit or cut it at a different point than the check assumes. The same risk exists across files.

I plan to refer to one shared set of named constants, QBLengthConstants.MAXLENGTH_21, MAXLENGTH_4000 and MAXLENGTH_31, wherever these limits appear. I name them by size rather than by field because several fields share the 4000 limit, and a per-field name would either be copied for each field or be misleading. I also considered a helper that does the whole check, prompt and truncate sequence. That would remove more duplication, but the branches are not identical. RefNumber's Ignore keeps the full value here and does not cut it. Some places set fields to null on certain answers. Some compare against DialogResult names and others against strings. Folding all of that into one helper risks changing behaviour, so for now I only replace the literals.

The edge cases all depend on keeping the operators and bounds exactly as they are. The check stays a strict greater-than, so a value of exactly 4000 or 31 characters passes untouched. Substring(0, limit) is only reached when the length exceeds the limit, so it cannot throw. RefNumber in this file keeps its current Ignore behaviour of keeping the whole value, and only its comparison switches to the constant. In the charge importer, the fallback lookup still runs only when the first lookup returns null and the reference number is longer than 21.

The other changes go together with this one. The constants type has to exist and be reachable from the BriveVel namespace. Every importer that repeats these literals should switch over at the same time, so that no file is left with a bare 4000 or 21 next to its neighbours. Any literals in files I don't touch here still need a look. Comments that quote the numbers can stay, because they describe the limit and do not enforce it.

Since behaviour should not change, the tests should be boundary tests. For each field there should be inputs exactly at the limit and one character over. The at-limit value should import unchanged with no prompt. The over-limit value should prompt, and under Ignore the Memo, ExpenseMemo, Description and UnitOfMeasure fields should truncate to exactly 4000 or 31 characters. A test should also confirm that RefNumber in this importer keeps its full value on Ignore, and that the charge importer still finds an existing entry by its first 21 characters.